Listing tables through the ODBC catalog call depends on implicit defaults for how its string filters (catalog, owner, table name, table type) reach the driver. The filters should reliably arrive as narrow single-byte strings, so table enumeration matches what the ANSI ODBC entry point expects.

SQLTables is declared against odbc32.dll with four ByVal String parameters (szTableQualifier, szTableOwner, szTableName, szTableType), each paired with a Short length. The Declare names no character set and the parameters carry no marshaling attributes, so the conversion rests on VB Declare defaults. Code analysis also tends to flag string P/Invoke arguments whose marshaling is left unstated. The entry point named here is the ANSI one, so the strings must arrive as null-terminated single-byte buffers. If they were widened, the driver would see a one-character filter and the lengths would no longer match.

I am marking each string parameter as LPStr. This is narrower than rewriting the whole Declare with a charset keyword or switching to DllImport, and it leaves the hstmt and length arguments unchanged. A Nothing string should still go through as a null pointer, which ODBC reads as "no filter". The other string-taking ODBC declarations in this module probably need the same treatment, and I still need to check them. A test should call the table listing with a specific table-name filter and a table type of "TABLE", then confirm the expected tables come back.